In the work-plan grid, entering several rows in a row breaks down. After one row is confirmed, the next new-entry row often has no working drop-down lists, so further rows cannot be entered. Also, when I choose a 工程 on a new row and click straight into its 作業 cell, the 作業 list is not narrowed to that 工程 yet. Every new row should get its lists, and the 作業 list should always follow the 工程 just chosen. After 登録, the reloaded plan should show exactly what was saved, and pressing 登録 again should save the same rows.

Today the RowsAdded handler ignores the index and count it is given and always calls SetDataTable on the last row, Rows.Count - 1. That only works if rows are added one at a time at the end. Worse, under Mono the new-entry row that appears after a row is committed is not announced through RowsAdded at all, so that row never gets its combo-box data sources. I will loop over every row the event names, from RowIndex up to but not including RowIndex + RowCount. I will also handle UserAddedRow and call SetDataTable for e.Row.Index, so the fresh new-entry row is prepared whatever Mono does. If both events fire for the same row, SetDataTable runs twice, and I still need to check that this is harmless.

The second problem is in the 工程 change handling. It reads the 工程 cell's Value. On a new-entry row that value stays null until the edit is committed, so the code takes its "process cleared" early return and leaves the 作業 cell unfiltered. I will fall back to the editing combo box's SelectedValue, but only when the value is null, the current cell is that same 工程 cell, and dataGridViewComboBox is not null. That way a real clear on a committed row still returns early and keeps the lower columns as they are. Reading SelectedValue in every case would be simpler, but it could pick up a stale editor from another cell.

The registration path in the form also has to change. Once the grid is refilled after saving, an edit started while rows were being added can still be open with an empty value. The form should cancel that edit before it moves CurrentCell to the first row, so that nothing blank gets written into a saved row.

The tests should pin down three things. First, pick 94001 in row 0's 工程 editor, move straight to the 作業 cell, and check that the open drop-down lists 1, 2, 3 and 4 before anything is committed. Second, fill a fourth row after the existing three, save, and check the four saved records. Third, check that the reloaded grid shows the same rows and that a second 登録 saves the same set.